The portal and service code call `FWLog.DoLog` with `LogLevel.Debug` and `LogLevel.Error`. The logging level names are now spelled in upper case, `LogLevel.DEBUG` and `LogLevel.ERROR`, so these calls no longer match. Every call site needs updating so the solution builds and logging keeps working.

In this controller, both catch blocks log with `LogLevel.Debug` before returning `BadRequest`. One catches `PortalException` and returns the exception message. The other catches any `Exception` and returns `MessageException.DefaultHttpErrorResponse`. The logging enum's members are probably now `DEBUG` and `ERROR` rather than `Debug` and `Error`, so these references need the new spelling. I'm keeping each call's level, message text, exception argument and response exactly as they are. Only the member name changes, so what gets logged and returned should stay the same. Aliasing the old names would leave two spellings in use, which is why I'm not doing that.

The same rename has to reach every `FWLog.DoLog` call across the controllers and services: event, login, filter, system and the permissions service. Any missed call site would be caught by the compiler, so a clean build is the main check. A test could confirm that an error path still logs at debug level and still returns the same `BadRequest` body.